Some local names in EntityManager suggest the wrong things. In TestCollision, the loop variable and the sphere built from it are named as if only missiles were checked, but the loop covers every collidable entity, including hazards and power-ups. The parameter of QueueRemove is an unclear abbreviation. Rename these so that a reader knows what is being iterated and what is being queued. Behavior must stay exactly the same.

TestCollision walks CollidableEntities. For each entry it builds a BoundingSphere from the entity's position and the collidableRange of its model type. If the incoming sphere intersects that one, it plays a flash effect and registers a hit for EntityKind.Hazard. For EntityKind.PowerUp it plays a chain effect and adds a full bonus. Then it queues the key in PendingRemovals and returns true. The names missileKVP and missileBoundSphere no longer match this, since the collection holds hazards and power-ups. A later reader could easily think the method only handles projectiles. QueueRemove takes objeID, which reads like a typo. I'll use collidable and collidableSphere in the loop, and entityId for the parameter.

This is a pure rename with no logic or type changes. The iteration order, the intersection test, the branch conditions, the early return and the removal key all stay as they are. QueueRemove is public, so renaming its parameter could break callers that pass it by name. That is probably rare, but I'll search for it. The same kind of naming cleanup is happening elsewhere, for example in CampaignManager's XML document variables. No new test is needed beyond the existing behavior. One useful check would pin down that a hazard collision and a power-up collision each return true, queue the right key and trigger their stats calls.